The GM class has a few misleading identifiers that make the code harder to read. The private game-clock field is spelled gameTIme, with a stray capital. StoryCheck and StoryShow take an int called stageName, but it is used as an index into the area's stage list, so the doc comment has to explain that stageName is really a stage index. I want these names to say what they hold. Behaviour must not change, and the public method signatures callers use (StoryCheck, GetGameTime) must keep working. The wider goal is readable names across the UI and gameplay scripts.

Today GM keeps a private float gameTIme. GameInit sets it to 0, the update path adds Time.deltaTime to it while the game is running, and GetGameTime returns it. The odd capital is only a typo. Because the field is private and only reached through GetGameTime, renaming it to gameTime touches four places in this class and nothing outside it. StoryCheck(string areaName, int stageName) passes the int straight into StoryShow, which uses it as stages[stageName] to pick startTalks. The name says "string name" while the type and use say "index". That mismatch is why the summary needs the note about stageName being a stage index.

I'll rename the parameter to stageNum in both methods and drop that now-redundant sentence from the summary. The "Ignored while a story is already showing" part stays. Parameter names are not part of a C# call signature for positional calls, so existing callers compile unchanged. Any caller using a named argument such as stageName: would break, and that still needs a quick search. I'm not adding range checks or changing the showStory guard, since this is a naming pass only.

The same cleanup goes through the sibling scripts where short or misleading locals hide intent. In StoryUI, b becomes button and the lock object gets its own name. RetryUI gets sprites and unlockNum. The last-index variables in the select UIs become lastIndex. UIManager.ChangeGame's bool b becomes inGame, and PlayerInventory's hitAreas becomes hitArea. There is no behaviour to pin down with new tests. The check is that everything compiles and that story playback, the game timer reset and increment, and GetGameTime return the same values as before.